When a judge pad is put live on a heat whose only dance is already marked, the pad overview goes wrong and other pads, such as pad 91, can drop out of it. The overview should still list every pad, and the live pad should stay on dance 1.

The scenario is easy to build. The heat `Single` gets the 4 bit set in `frun`, which I take to mean its one dance is marked. Pad 90 is then queued with `PadNextEvent` using dance -1, and its next fields are copied into the current ones with `AssignPadJudge`. The pad is now live on a heat that has nothing left to mark. The code that renders the pad list probably works out each pad's position from the heat's remaining dances. When it finds none, it probably bails out or stops early, so the pads after it, like 91, never get rendered.

I'd rather make the rendering tolerate a live pad past its heat's last dance than refuse to put such a pad live. Whether the fix belongs in the dance lookup or in the list loop still needs a look. The test should pin two things: `iCurDance` in `jpadlist` reads back as 1 for pad 90, and the controller's HTML still contains `menuShowPad(91,`.